For books converted from a folder, GetCapituloPorFichero never finds a chapter when given a bare file name like "cap2.mp3". Each chapter stores a full path, and the lookup compares against that whole path. Joining chapters into an M4B needs this lookup to tell which chapter is being joined, so it should match on the file name.

GetCapituloPorFichero compares each chapter's FicheroMp3 with the argument using a case-insensitive Equals and returns the first hit, or null. For folder-based books FicheroMp3 holds a full path. When mp3wrap names the files it joins, I probably only get the bare file name, so the comparison never matches and the lookup returns null. Rather than make every caller rebuild the full path, which it may not know, I'll take Path.GetFileName of FicheroMp3 and compare that with the argument. This still works when FicheroMp3 is already a bare name. Case is still ignored and the first match still wins, which now matters more: chapters in different folders with the same file name collapse to the earliest one. FicheroMp3 must still be non-null.

The test should pin down that, for a folder book converted to M4B, looking up "cap2.mp3" returns the chapter with Num 2. I still need to check that other callers don't rely on passing full paths.